The tuning wizard pages are harder to read than they need to be. Some assignments carry type casts that do nothing, and some locals have vague or misspelled names. I want this tidied up without changing behaviour, so that later edits to the measurement setup are easier to review.

When the page fills container.MeasureInfo from TuningInfo, it casts mFrequencyUpper.value and mFrequencyLower.value to decimal before storing them in LimitUpperFrequency and LimitLowerFrequency. I think the value field is probably already decimal here. The same pattern shows up where sysanaSetting.FrequencyRange is cast to decimal before going into mFrequencyRange.value. If so, the casts are noise, and they suggest a conversion that never happens. I'll drop them and keep the plain assignment. I need to check that the compiler accepts it with no implicit widening, so that no precision or rounding changes sneak in. The other casts in the block really do convert: double for SamplingCycle, Byte for DeltaLogIndex, UInt32 for DeviationCounterOverflow, and Convert.ToBoolean. Those stay.

The same pass renames unclear locals. work becomes hexValue, str1 and str2 become errorText, and the misspelled capableMaxAnalogCannel becomes capableMaxAnalogChannel. It also returns the TransferAmpToAp1 result directly. None of this should change behaviour. A test should confirm that the frequency limits written to MeasureInfo still match the tuning values exactly.